The resolution and step helpers store the decimal exponent from DecimalConverter.CalcExponent in a double and then cast it back to int at every use. The exponent is a whole number, so this round trip makes the code harder to read and hides what the value means. It should be held as an integer, with resolutions and steps unchanged for every input.

Both helpers follow the same pattern. For a value that is nonzero, finite and not NaN, they take the exponent from DecimalConverter.CalcExponent, store it in a double named roundPosition, and compute the resolution as 10 raised to (int)roundPosition + 1 − significantDigits. The first helper caps the digits at 16. The second caps them at 3 to get a step. The cast is the giveaway: the exponent is always an integer, and the double only forces a conversion the reader has to think about. I type roundPosition as int and drop the cast. Math.Pow still takes doubles, so the integer widens implicitly there.

Behaviour stays the same as long as CalcExponent returns an integral value, because truncating a whole number toward zero changes nothing, negative exponents included. Declaring the variable as int also makes the compiler check that the return type is integral. The zero, infinity and NaN guards and the final comparison against qd.Resolution stay as they are. In the related step helper I am renaming index, plus and decimalValue to exponent, powerOfTen and mantissa in the same spirit. A test should pin resolutions for values like 123.4 with 4 digits giving 0.1, small negative-exponent inputs, and the 3-digit step cap, e.g. 1234 stepping by 10.